When a record is selected in the grid, the edit fields fill from that row, but the material combo box (efComboBox2) keeps whatever it showed before. It should show the selected row's MAT_CODE, so that a later edit starts from the correct material and does not silently carry over a stale or blank value.

Two places in this form copy the current efGrid1 row into the edit controls. Both set the modifier, revise time and version_no fields, and the first also handles ERP_FLAG. Neither touches efComboBox2, so its text is whatever was last typed or chosen. When a user clicks a row and presses F4 to modify, the combo can show the wrong material. An update would then probably send that wrong material along with the row's version.

The fix is to set efComboBox2.Text from the row's MAT_CODE in both places, next to the version field. Setting Text works even when the value is not among the combo's items, and it keeps the two routines in step. An empty cell simply clears the combo. The test should click a row, press F4, and check that efComboBox2 shows that row's material, here "熔剂", before the user picks something else.